When test games run one after another in the same test process, later games can lose their sound. Sounds still playing when a game shuts down keep counting as active, and MonoGame only allows a limited number at once. Each new game should start with working audio.

The test cleanup code already resets some static MonoGame audio state after a game shuts down. Through reflection it sets the private static _systemState on SoundEffect back to zero, so the next game sets audio up again. That alone is not enough. Any SoundEffectInstance still playing at shutdown stays in the static _playingInstances list of the internal SoundEffectInstancePool. MonoGame caps concurrent sounds at 256, so across many test games that list fills up and new sounds are probably refused without any error.

I plan to clear that list in the same cleanup step. I'll reach the internal pool type by its full name from SoundEffect's assembly and cast the field to the non-generic IList, which means importing System.Collections. The alternative is stopping every instance properly, but the audio system is already torn down at this point, so clearing the list is simpler and matches the existing reset of _systemState. A test should run enough games back to back to pass the limit and then check that sound still plays.